The XY stage position state reports the wrong flags. A stage that is moving backwards appears not to move in one flag, and a locked stage never shows as locked. The state should correctly say whether the stage is locked and whether it is moving, so the UI can rely on it.

Right now the state is built from two booleans, `forward` and `reverse`, derived from `stageState.ActionState`. `forward` is true only for `ActionState.Forwards`. `reverse` is true for either Forwards or Backwards, so the name does not match what it holds. Both go into `XYStagePositionState` in the two positional slots after the type. Consumers read those slots as lock and moving flags (`IsLocked`, `IsMoving`), so a locked stage reads as unlocked, and a forward move also sets the first flag.

I am deriving `locked` from `ActionState.Locked` and `moving` from Forwards or Backwards, and passing them in the same order. The Z stage position has the same mix-up and needs the identical fix. The Z movement state's flag arguments probably need a separate look. A test should drive the stage through a step, a continuous move and a stop, then lock it. It should assert that `IsMoving` is true only while the stage moves and that `IsLocked` is true after the lock.